The logging API is getting more consistent names. A log event's number and description are becoming `Id` and `Name`. The logger's `Info` and `Warn` methods will take the event through a parameter called `evt` instead of the awkward `event_`. This pack store passes all of these by name, so it will stop building once the shared type changes. Its two events (1012 for a failed cache, 1016 for a removed pack) and the messages it logs must stay exactly as they are. Only the names at the call sites should change, so log consumers see no difference.

The store declares two static `LogEvent` values, `CacheFailed` (1012) and `PackDeleted` (1016). It builds them with the named arguments `code:` and `what:`. It reports through `log.Warn` and `log.Info` with the event passed as `event_:`. There are five call sites:
- the warning when the standard cannot be cached;
- two info messages when packs are removed, one carrying a caller-supplied reason and one the fixed reason "aged out";
- the warning when a removal hits an `IOException` or `UnauthorizedAccessException`;
- the warning when a stored pack fails with `FormatException` or `ArgumentOutOfRangeException`, after which the method returns null.

The need comes from the shared logging types. `LogEvent` is probably turning into a type whose positional members are `Id` and `Name`, and the logger methods are renaming their event parameter to `evt`. Because every call here uses named arguments, the old names would no longer resolve.

I could switch to positional arguments and not care about future renames. I prefer to keep the named style. It matches how the rest of the code reads. With `message:` next to it, a named event argument makes the order obvious. It also keeps the number-and-string construction of `LogEvent` from being misread.

The care needed is in what must not move. The ids 1012 and 1016, the event descriptions, the message texts and the structured tuples stay identical. Those tuples are "reason", "market", "files" and "exception", and the exception entry is still the type name only. Anything that filters or alerts on these ids keeps working. The control flow is unchanged too: the catch filters, `return false` after a failed delete, `return null` after an unreadable pack, and the `deleted > 0` guards.

Other callers of `Warn`, `Info` and `LogEvent` across the project need the same renaming; that sweep still needs a look. Tests should pin down several things:
- `CacheFailed.Id` is 1012 and `PackDeleted.Id` is 1016, with their names intact.
- A delete that throws an `IOException` logs a warning under `PackDeleted` and returns false.
- An unreadable pack logs under `CacheFailed` and yields null.
- Removals log once with the file count only when something was actually deleted.